The part of Form1 that handles dragging files onto the two file lists also declares the music, video and browser file-type lists. Those lists are general settings of the form, not drag-and-drop logic, so they are hard to find and maintain there. Keep these lists in one place with the form's other shared declarations, and keep every file-type filter working as it does today.

This partial of Form1 starts with three constants, musicFilesTypes, videoFilesTypes and browserFilesTypes. Each is a semicolon-separated list of wildcard patterns. After them come the treeFilesListIn and treeFilesListOut fields and the DragEnter handler. The project is already moving shared shapes out of the form into their own small files, such as the parameter structures, the undo entry and ListViewScroll. It is also widening fontSizeLabelWarning to Friend so code outside Form1 can use it. Keeping the file-type constants inside the drag-drop partial goes against that. Since they are Consts of a partial class, any partial of Form1 can reach them, so I can put them somewhere else without changing how they are referenced.

I am only taking the three declarations out of this file. Their new home has to be another partial of Form1, or some place that code using the bare names can still resolve. Otherwise every reference breaks. The strings must move exactly as they are, including odd entries like *.srt in the video list and *.url and *.uri in the browser list, because any filter or classification built on them would change without notice. The fields and the DragEnter handler stay as they are. A test should confirm the project still builds and that a few extensions from each list, such as .flac, .mkv and .html, still land in the same category.